Code that reads the general SAT configuration has to spell out CLS_GeneralConfig_BAL and CLS_GeneralConfig_Info with full namespaces or local aliases, because the name resolves to more than one type. We want plain type names again, so this code is easier to read and maintain.

Right now, the block that checks for the SAT password in the configuration creates SATProcessCore.BusinessLayer.CLS_GeneralConfig_BAL with project.EbookConnectionString. It then reads SATProcessCore.EntityObjects.CLS_GeneralConfig_Info from GetGeneralConfigInfo, using fully qualified names. Elsewhere, using aliases do the same work. One file aliases these types to SATProcessCore, and one in the AuditaNET.Core SATWSProcess namespace aliases the entity to AuditaNET.Core's own type. All of this exists to steer between same-named types. Once the other changes make the bare names resolve to one type in each place, I can drop the qualification here and delete the aliases.

Behaviour must stay the same. Each spot has to bind to the same type it binds to today, and project.ciec must still come from ContrasenaSAT. I still need to check that this file has using directives for SATProcessCore.BusinessLayer and SATProcessCore.EntityObjects. The namespace SATProcessCore.Global alone does not bring those types into scope. A clean build is the main test. A check that project.ciec still follows whether ContrasenaSAT is blank would also help.